When request body logging is capped and a body runs past the configured maximum length, the truncation check does a synchronous read of the request stream. That can probably make such requests fail. Long bodies should be cut cleanly in the log, and the request should still succeed.

Today the capped path allocates a buffer of exactly maxLength and reads a block into it. When it fills the buffer, it asks reader.EndOfStream whether anything is left. EndOfStream has to look ahead on the underlying stream, and it does that synchronously. Servers usually disallow synchronous IO on the request body, so a body longer than the cap probably throws inside the middleware. I considered other ways to check for more data, but the simplest is to read one extra character asynchronously. Then charsRead > maxLength means there is more, and I keep only Math.Min(charsRead, maxLength) characters. A body of exactly maxLength is not marked truncated. A shorter body is unchanged. The maxLength <= 0 path still reads to the end. While I'm here, I'll also switch _random to Random.Shared, because a plain Random instance is not safe under concurrent requests.

The example test should set MaxRequestBodyLogLength to 1024 and POST a 1500-character body to /echo. It should assert that the echoed response comes back whole, which pins down that the request no longer fails.